The enemy gear script stores the mine it spawns in a private field named just `obj`, which says nothing about what it holds. Readers of the mine-dropping code have to trace it back to work that out. Give the field a name that states its purpose, with no change in behaviour.

In EnemyGearScript, the Mines case of the sub-category switch instantiates `particle` at the enemy's position. It keeps the result in the private GameObject field `obj`. When the instance is non-null, it names it "EnemyMine", activates it and plays the Mines SFX through SfxManager. The generic name hides the fact that this field holds the most recently dropped mine. That matters in a class that also tracks things like `_targetEnemyScript`.

I'll rename the field to `mine` and update every use in the Mines branch. I'm keeping it a field rather than turning it into a local. Other parts of the file may read it, and that still needs checking before anyone narrows its scope. Because the field is private, no other file should reference it. I still need to search this file for any remaining `obj` uses outside the block I'm touching, so nothing is left dangling. Nothing needs a new test, since behaviour is unchanged. A mine drop should still produce an active "EnemyMine" object and the sound.